An instance can receive a single-family facade through its own data, with no family on its product. If that product later gains a family at the type level, the instance should give up its own attachment, because the product's family now covers it. Today the instance seems to keep its attachment: blocks that read the family attacher for that instance are probably never told that its answer changed, so the model can carry both a type-level family and a stale instance-level one. The instance-level attachment should be dropped as soon as the product gains a type-level family.

The family attacher for single-family facades takes four inputs: the per-instance data block (as a taggable dependency), the product family ids provider, the instances-of-product provider and the product-of-instance provider. For each ProductInstanceId it returns an IAttachableFamilyProcessingContext. That result should be an attach context while the product has no family of its own and the instance's data asks for one. It should be a detach context once the product has a type-level family. I expect the evaluation itself to handle both cases. What I suspect is the change reporting: the family ids provider is keyed by ModelId, but the attacher's output is keyed by ProductInstanceId.

So when the families block reports a product as changed, the attacher probably does not turn that product into the set of its instances. Its downstream consumers then see no changed inputs and never read the new value. The reason the instances-of-product dependency exists is almost certainly to do this mapping. I still need to check whether it is used on that path or only during evaluation.

The fix I want is inside the attacher's change reporting. When the families provider reports changed ModelIds, each one should be expanded through the instances-of-product provider into the ProductInstanceIds that belong to it, and those should be reported as changed. One alternative is to make every consumer depend on the families provider directly. I reject that: consumers key by instance, they would all need the same product-to-instance mapping, and the attacher is the only place that knows this rule. Another alternative is to recompute all instances whenever any family changes. That is simpler, but it does not scale to large projects, and the instances provider is already there to narrow the set.

Edge cases. A product that has no instances should produce no changes and should not fail. A change in the family ids provider that leaves the product without a family again should flip the instance back to an attach context, if its data still asks for one. Data and families may change in the same round, so the changed sets from both sources have to be merged, not one replacing the other. The attacher also takes a pending-changes storage from the attaching factory. Whether a detach has to record anything there needs a look, so that the repository removes the instance-level family and does not just report a detach context that nobody applies.

For the test I want a pipeline built from simple tables with no real repository data. The data block always answers Some(None), so every instance asks to be attached. The families table reads a captured variable that starts empty, and its Changed reports the product's ModelId. The instances table maps that product to one instance, and the product table maps back. A non-pure consumer reads the attacher for that instance and reports its changed inputs from the attacher dependency. It stores whatever context it receives.

After the first idle wait, the stored result must be an IAttachFamilyProcessingContext<ISingleFamilyFacade>. Then I assign one new FamilyId to the captured variable, notify the controller that the families block changed, and wait for idle again. The stored result must now be an IDetachFamilyProcessingContext<ISingleFamilyFacade>. That pins down the whole path: a change keyed by ModelId in the families provider has to reach a consumer keyed by instance.